Several native struct types in the bXML interop code have meaningless names: g, h, al and aq. That makes the pointer casts and method signatures that use them hard to read and easy to mix up. Give these types names that say what each one holds, so the array helpers read clearly.

The file declares empty NativeCppClass structs with fixed sizes. Three of them are 12 bytes, and they sit next to bXMLTagArray, which probably shares the same buffer-plus-count layout. The fourth is a 4-byte struct. From their use, g is the element array, because ElementArraySetCount and ElementArrayInsert take it. h is the attribute array, taken by AttribArraySetCount. al is probably the chunk array that ChunkArrayClear works on. The 4-byte one looks like a handle, so I call it gcroot. I rename the types to bXMLElementArray, bXMLAttribArray and bXMLChunkArray so they follow the bXMLTagArray pattern. I do not merge them into one generic array type, because the helpers are typed per element kind.

Layout attributes and sizes stay exactly as they are, so nothing at the native boundary changes. Every user has to follow the renames: the Module1 signatures, and the casts in nativeWrapper such as bXMLElement_AddChild. I also want to rename the nearby cryptic helpers (it, ib, ko and so on) in the same pass. For testing, the build itself is the main check. Checking each struct's Marshal.SizeOf against 12 and 4 pins the layout.